In the string-replacement loop, the local that holds the value read from ScriptString_FullPos is called find_pos. That name suggests a byte offset in the data. In practice it is used as an index into chg_string and Org_string, and -1 means there is no translation. The misleading name makes the shift and offset logic harder to follow and easy to misuse. It should be renamed so its meaning is clear, with no change in behaviour.

Right now the loop reads ScriptString_FullPos[i] into find_pos. When it is not -1, the code uses it to index chg_string to work out the encoded byte-length shift against find_len. It passes that entry to push_to_new_data and copies it back into Org_string. Nowhere is it treated as a position in the record data. The nearby names find_len, old_group_pos and new_group_pos really are lengths and offsets, so find_pos reads like one of them, and someone could mix it up with an offset. I'm renaming it to translate_id, which says it selects a translation entry. The -1 sentinel for "no translation" stays as it is. The else-if on find_len != -1 takes the no-translation path, and I'm not changing that either.

This is a rename only. Every use inside this block must change together: the sentinel check, the GetBytes shift, both push_to_new_data calls and the Org_string assignment. Then no stale reference remains, and the code still compiles with the same behaviour. In the same pass, related counters elsewhere get clearer names, such as the last FULL index, the CNAM count and the shared EDID field. Tests need no new cases. Existing outputs for translated, repeated and untranslated strings should come out byte-for-byte the same.